When a machine gun switches to a new target after a kill, it seems to fire faster than it should. Each target change appears to add another stream of shots on top of the old ones. The gun should keep a single steady fire rate however often it retargets, so its damage stays balanced.

In MachineGunController, when the closest enemy is not null and differs from focusedEnemy, the gun stores it and calls InvokeRepeating("Fire", 0, 0.1f). Nothing stops the repeat that was started for the previous target. Each retarget therefore adds another Fire schedule on top of the existing ones, and a gun placed where it kills often fires at several times its intended rate. The simplest fix is to call CancelInvoke() right before starting the new repeat, so there is only ever one Fire schedule. I could instead track a flag and start the repeat only once. That would work, but restarting on retarget keeps the immediate first shot at the new enemy. CancelInvoke with no arguments clears every Invoke on this component, so I still need to check whether the controller schedules anything else it would lose.

For the test, I place a machine gun beside the tower and run a wave for 20 seconds. The comment states the expectation: with one repeating fire the gun has taken 400 of the wave's 450 points, while stacked fires would take all 450 by 19.5 s. Asserting Data.points equals 400 pins that down.